The ExcelReport class keeps its state in fields with opaque two-letter names: gq for the project, gt for the quantities data set, gb and gc for fill colors, gk for the ratio number format, gu for the Excel application, gr for the units, and gw, ha, gx for the column-section switches. Reading or changing the volume-row and column layout code means reverse-engineering what each letter stands for. I'd like these fields to carry descriptive names across every partial file of the report, so the code explains itself. The generated workbook must stay exactly the same.

ExcelReport is a partial class spread over several files. All of them share a set of private fields with meaningless names. In the file with the unit-conversion helpers and the volume-row writers, gq supplies Units for ToDisplayArea, ToDisplayVolume, ToDisplayLinear and FormatCoordinate. gt is the QuantitiesDataSet that WriteVolumeRow queries through VolumesPerAOI.Select. gb is the fill color for volume rows. gk is the number format for BankCutFillRatio. Three booleans, gw, ha and gx, decide whether the AOI applicability block, the earthwork statistics block and the surface-name block get written. GetLastColumn advances the column letter by 4, 7 and 6 for those three cases. The logic is fine. The problem is purely that nobody can tell what gw versus gx means without tracing every use.

I'll rename rather than restructure. From how each field is used: gq becomes m_Project, gt becomes m_Quantities, gb becomes m_VolumeRowColor and gk becomes m_RatioFormat. The flags become m_AoiApplicability, m_EarthworkStatistics and m_SurfaceNames. The names describe exactly what each flag gates in GetLastColumn and in the AOI row writer. In the sibling files, gc is the heading fill and becomes m_HeadingColor. gu is the Excel application, whose ActiveWindow gets split and frozen, and becomes m_Application. gr is the units object with the abbreviation helpers and becomes m_Units. I'm keeping the m_ prefix convention. Pulling the flags into an options object, or passing them as parameters, is tempting, but that changes method signatures and call sites. It goes beyond making the names readable, so I'll hold off.

Since this is partial, the declarations and every reference have to change together. Otherwise the build breaks, or worse, a half-renamed field silently shadows something. The declarations live in another part of the class. I still need to find them and confirm the types: gq as whatever project type exposes Units, and gr as the units helper. Whatever assigns the flags from report options also needs updating, probably a constructor or a setup method. I'll search the whole project for each old identifier, not just these files. Two-letter names like gc and gt could collide with locals or with members of other classes, so I'll replace by symbol rather than by text.

There are other one-letter helpers in the class: h, d, g, e, w and o, and also NextColumn and OffsetColumn. I'm leaving those alone for now. They're methods with many call sites, and renaming them would widen the scope a lot. The mixed styles already in the files stay untouched too: sheet.Range[...] in some, get_Range in others, and this.h versus plain h.

A few spots need care. In WriteAoiRow the early return fires when none of the three flags is set, and the text3 column cursor moves past each enabled block. The condition has to keep exactly the same negations and joins after renaming. In GetLastColumn each flag maps to its own increment, so swapping m_AoiApplicability and m_SurfaceNames by mistake would quietly shift columns. I'll double-check that gw goes with the 4-column step and gx with the 6-column step. The odd doubled assignment on range.Interior.Color in the existing-area file keeps its shape, with only the color name changing.

For verification, behavior shouldn't move at all. A useful test generates the report from a fixed QuantitiesDataSet under each combination of the three flags. It would check that the last-column letter, the fill colors on volume rows and headings, the ratio cell format and the frozen split rows all match today's output. A compile across all partial files is the first gate. A grep for the old names should come back empty afterwards.